Two things go wrong when the studio picks stylists and checks who is free today. First, a stylist with more than one skill covering the requested service appears more than once in the skilled-stylists list, so pickers and assignment logic see duplicates. Each stylist should appear once. Second, the check that looks for an employee's active visits today compares the visit date exactly, so a visit whose stored date carries a time part is missed. It should match on the calendar day. The stylist list should also come back as a typed list of employees.

Right now GetSkilledStylists walks every EmployeeSkill row. It loads the employee, checks the employee is active and a stylist, and then checks whether a SkillService row links that skill to the service. Every row that passes adds the employee to an untyped ArrayList. Nothing stops the same employee from being added again for a second matching skill, and the comment above the loop even says so. I want the list to hold each stylist once, so before adding I check whether an employee with the same Id is already there.

I compare by Id rather than with Contains. The employee objects come from separate lookups, and probably are not guaranteed to be the same instance or to compare equal. To get Exists with a lambda, I change the return type and the local to List<Employee> and bring in System.Collections.Generic. Callers that treated the result as IList should still compile, since List<T> implements IList. Any caller that casts the result to ArrayList still needs a look. Then I rewrite the comment to say the employee is added once.

In IsAvailableforService, the visit filter uses EqualsFilter on "Date" with MatchType.Exact against today's date. A stored date with a time component won't match. I switch it to MatchType.DateOnly, the same change the appointment code is getting for its own date filters. That way today's active visits are found however the time part was saved.

A test should pin down three things. An employee with two skills that both map to the service appears exactly once. An inactive or non-stylist employee is still left out. And a visit dated today with a non-midnight time counts toward availability.